The age calculation reads the system clock several times, so a birthday check made exactly around midnight or New Year can mix month/day from one instant with the year from another and report an age off by one. Age should come from a single consistent "today".

GetAge builds a month*100+day key for today from DateTime.Now, compares it with the same key for the given date, and then subtracts years using DateTime.Now.Year again in whichever branch runs. Each access to DateTime.Now is a fresh clock read. If the call straddles midnight on December 31, the month/day comparison can see December 31 while the subtraction sees the next year, giving an age one too high; a day boundary can likewise flip the comparison against the year used. The fix is to read the clock once into a local and derive month, day and year from that one value. I keep the existing month/day key comparison and the leap-year behaviour the summary describes untouched, since only consistency is at issue.

A broader option would be to pass "today" in as a parameter for testability, but that widens the change and touches callers, so I stay inside the method. Because the clock is read internally, a test can only realistically pin down ordinary results: a birthday today counts as a full year, the day before doesn't. The boundary race itself isn't deterministically testable without injecting the date.